The converter that turns a geometry interpreter error into a localized message compares the first part variable's value state to zero through an integer cast. Now that the value state's type is changing elsewhere, this code must still build and give the same message.

Today the converter calls GeometryInterpreterExceptionTranslator.GetLocalizedMessage and passes a flag that is true only when partVariables[0].ValueState, cast to int, equals 0x00. When there is an inner exception, its Message is appended after two spaces. The type of ValueState is probably changing in other files, and the explicit (int) cast either no longer compiles or no longer makes sense for that type. I will drop the cast and compare ValueState to the literal 0x00 directly. If the new type is an enum, C# converts a literal zero to it implicitly, so the comparison still means "state is zero". I prefer this to casting to some other numeric type, because it keeps working if the underlying type changes again.

Both return paths use the same flag, so I change them together. The existing comment still holds: an empty collection throws on partVariables[0], and I leave that alone. A test should check three things: a zero state gives the true flag, a non-zero state gives false, and the inner exception's message still follows after two spaces.